In the setup report, a module's VC6000 rack parameters are looked up by the wrong slot. The report takes the slot from the module's Modbus gateway 1 value rather than from its actual rack position. It should use the module's own slot, so each module is shown with the rack settings that really belong to it.

Today the code builds the slot name, such as "Slot3", from module.ParameterList[ESMMParameterNames.ModbusGateway1].I. It then walks vc6000.ParameterList to find the parameters for that slot. The gateway number is a Modbus setting that has nothing to do with where the module sits in the rack. Whenever the two differ, the report attaches another slot's VC6000 parameters to the module, or none at all. The module already carries its position as ESMMParameterNames.Slot, so I read that value instead. The "Slot{0}" format stays as it is and still matches the names of the VC6000 parameters. I also reword the comment so it no longer names the gateway.

Other report code in this area is being moved to renamed parameter keys at the same time, so I should confirm that ESMMParameterNames.Slot exists under that name and holds an integer. A test should place an SMM in a known slot with a different gateway 1 value and check that the report picks the VC6000 parameters for the real slot.